The user-add control and UcUserManager each carry their own private copy of the same random-number helper used to build the default password string for a new user. Two copies can drift apart, and a fix in one would silently miss the other. The control should rely on a single shared implementation while generating default passwords exactly as it does today.

Right now, when a new username passes the duplicate check, this control calls its own private static NextSecureNumber(10000000, 99999999) to build randomstr. That value goes into the DES-encrypted default password along with the role and a key taken from the creation time. The helper fills four bytes from RandomNumberGenerator.Create() and maps the resulting unsigned value into [minValue, maxValue) with a modulo. UcUserManager holds a method with the same name, signature, doc comment and body, but it is private there, which is probably why this file ended up with its own copy.

I could move the helper into a separate utility class. That would mean a new file and a new name for a single two-caller routine. It is simpler to widen UcUserManager's version from private to internal and have this control call UcUserManager.NextSecureNumber. The control is in the same namespace, so no extra using is needed. Once the local copy is gone, the System.Security.Cryptography import here has no other use as far as I can tell, so I drop it. I still need to confirm that nothing else in the file resolves through that namespace. Behaviour should not change, because the bodies are identical and the call passes the same bounds, with the upper bound exclusive. A test should pin down that randomstr is always eight digits within those bounds, and that the default password is still built as role, random string and 0, joined by '#', and encrypted with the creation-time key.